Document windows in the asset-accounting client have no way to pick which company they work on. Financial years, special-reserve types and similar lists depend on the company, so a screen has to know the current one and react when it changes. The document controller should let a form offer a company choice that lists all companies and starts on the first. It should tell the active state when the user picks another company, and let states and screens ask which company is current and whether choosing one is allowed right now.

Today VDocumentController holds the document, an update counter and the current state. It switches states by setting the page index, running Initialize and refreshing actions. Nothing in it knows about companies. Screens that fill company-dependent lists, such as the financial-year string list or the transaction-date panel with its SetCompanyShort, have no common place to get the company from. They would each have to call CompanyShort.GetCompanies themselves.

I plan to keep the company list, the selected company and the combo box in the controller. InitCompanyComboBox fills the box from CompanyShort.GetCompanies using ToString, which gives code and name. It selects index 0, or -1 when there are no companies, and only then hooks SelectedIndexChanged, so the first selection does not fire a change. The handler ignores -1 and a reselection of the same object, stores the new company and calls the virtual CompanySelectionChanged. That method passes the change through Run to the state, so each state decides how to reload its own lists. A form could wire this itself, but keeping it in the controller lets states stay free of UI details. GetCurrentCompany works even without a combo box: it loads the list lazily and returns the first entry, or null if there are none. IsCompanySelectionEnabled reports whether a box was wired up, and IsCompanySelectable asks the state. The state type therefore needs CompanySelectionChanged(int) and IsCompanySelectable(), which I still have to add and implement.

Tests should check that initialising does not notify the state, and that choosing a different index notifies it once with that index. Picking the same company again should do nothing. An empty company table should give a null current company. GetCurrentCompany should work when no combo box was set up.